When the sketch manager gathers sketch curves, an entity is skipped whenever it is hidden in the currently active viewport. Which curves count should depend only on the entity and its layer, not on which viewport is active. Code in this class also needs a way to tell whether the library is a debug build.

Right now the loop that collects curves skips entities that are not sketch entities or are construction geometry when sketchOnly is set. It then skips any entity for which e.IsVisible(design.ActiveViewportIndex, design.Layers) is false. That ties the result to whichever viewport is active, so the same sketch can give a different set of curves after the user switches viewports. I want the check to call IsVisible with design.Layers only. An entity is then dropped only when its own or its layer's visibility hides it. I still need to confirm that this overload exists on Entity and behaves the way I expect, because other files change along with this one. The sketchOnly filter and the cast to ICurve stay as they are.

Separately, I am adding a small private static helper inside SketchManager. It returns true when the library is compiled with DEBUG defined and false otherwise. This lets code here branch on the build type without scattering #if DEBUG blocks through the class. A test should pin down two things. First, the curve set stays the same when the active viewport changes. Second, an entity on a hidden layer is still excluded.